When the level-select screen opens, the coin counter shows 0 instead of the player's real balance until a bank cash event fires. Starting a level can also re-enable the wrong button, or fail, after the load delay. The screen should show the right balance and restore the clicked button.

PopulateButtons writes Bank.Cash into coinsText. After building the buttons it writes coinsText again from CurrentCash. That field is only set by the BankCashFlow handler, so on a fresh screen it overwrites the real balance with 0. Dropping the second write would fix the text. I would rather set CurrentCash from Bank.Cash at the start, so the field is correct for the later write and for whatever the handler compares it against, probably to animate the change.

In the PlayGame coroutine, the code reads the currentClicked field after waiting LoadDelay. If that field is nulled or reassigned during the wait, the coroutine throws or re-enables the wrong button. I will capture the button in a local before yielding and re-enable that one.

A test should open level select before any cash event and check the displayed balance. It should also start a level and confirm the same button becomes interactable again.